When the selected Revit elements have no type code, selecting any node in the Sigma type-coding tree applies coding straight away. That includes nodes that carry no code link, such as grouping nodes. Only selecting an actual code should apply it. Selecting anything else should do nothing, so users can browse the tree without writing a wrong or empty code.

Right now the tree's selection handler checks one thing: whether `_selectedIsTypeCoded` equals `SigmaTypeCodingSelected.None`. If it does, the handler takes `_tv.SelectedItem` as a `TreeViewItem`, calls `SigmaTypeCoding_ApplyCoding`, and then restores focus on the item. It never looks at what the selected node stands for. So expanding or clicking a node whose `Tag` is not a `SigmaElement`, or is one with an empty `Link`, still fires the apply.

I'll fetch the selected item before the check. Then I'll add a second condition: the item's `Tag`, cast as `SigmaElement`, must have a non-empty `Link`. The null-conditional chain covers a null item, a wrong tag type and a missing link in one test. Because the condition now requires a non-null item, the later `item.Focus()` can no longer run on null. I'm guarding here, not inside `SigmaTypeCoding_ApplyCoding`, because that method probably has other callers, such as an explicit apply action, whose behaviour I don't want to change. A test should check that selecting a linked code while the model selection is uncoded still applies it. It should also check that selecting a node without a link leaves the elements untouched.